In a user-defined section path, a close command always returns to the very first point of the whole instruction, not to the start of its own subpath. A path such as "M 0;0 H 10 V 10 H 0 Z M 20;0 H 30 V 10 H 20 Z" therefore produces wrong outlines and a wrong area. Each Z should close back to the start of the subpath it ends.

Today Z_PathCmd takes points[0] as its lead-back point. Its own comment admits this may not be the latest move point. With two subpaths, the second Z jumps back to 0;0, so the second square is not closed where it began and the outline and area come out wrong. Only the M command knows where its subpath begins. Its start point may be relative, though, so the real coordinate exists only once AddToPoints has resolved it against previousPoint. I want M_PathCmd to store the point it resolves and adds, and to expose it internally as LeadBackPoint. Then Z reads that value when its own points are built.

Searching the points list from the end to find the move point would not work, because the list does not record which command produced which point. So the path builder should give each Z the most recent M at the moment the Z is added, found with FindLast on the command type. If a path has a Z with no M before it, that M reference is null, and the Z should fall back to points[0]. This relies on the M adding its points before the Z does, which probably holds because commands are processed in order. A test with two 10 x 10 squares in one instruction should expect an area of 200, two outlines and no openings.